In the assistant for an existing project, the Pufferspeicher component has no page. When someone opens the assistant on a saved project, the buffers and the generators that charge them cannot be seen or changed, while heat pumps, demands and the power load curve can be. Page 13 (buffers and their chargers) should open for saved projects when the component is switched on. It should show the project's buffers and the generators that may charge them. Connecting or disconnecting a charger should count as an unsaved change, and saving the assistant should write it to the project.

Right now `ProjektDatenquelle` lists "Pufferspeicher" in `KOMPONENTEN` with `KomponentenZeile.OHNE_SEITE`, so the component has no active page. `SeiteGaben` in `AssistentKomponenten` covers only the demand pages and page 7: it returns `WaermepumpenSeiteGaben` when the heat-pump page is active and null for everything else. So page 13, which `AssistentPufferSeite` renders, gets no data for a saved project, and `Geaendert`/`Speichern` know nothing about buffer assignments. That is the whole gap. The buffer page and the assignment logic already exist for a new project run. The saved-project data source never hands them a run to work on.

The buffer page's connection logic lives in `AssistentPufferzuordnung` and works on an `AssistentCtrl` run. That gives it the buffer-charger checks, the channel sets, the defaults, and `Anwenden` to persist. I could write a separate version that edits the `Z_AnlageSenke` rows directly, but that would copy the rules for channels, source stores and cold versus heat. So I'll build an `AssistentCtrl` from the project's own `Tab_Energieanlagen` and reuse everything. I need a small loader that reads the generators in ID order into `WErzeugerModel`. Rows without their own name take the name of their heat pump or buffer, through a COALESCE over LEFT JOINs on `Tab_WP` and `Tab_Pufferspeicher`. Otherwise a buffer row with an empty name would show as blank.

The page needs an `AssistentPufferwege` wired to the run. Buffers are the generators of type Pufferspeicher. Chargers are the other generators, filtered by the buffer's class set: cold-store chargers if the set is cold, heat generators otherwise. Channels come from `Ziele` of the set, labelled through resource keys `WIZP_KANAL_…`, and fall back to the raw target name if no resource exists. `Verbinden` fills a null target with `Vorbelegung`. It runs `Pruefen` and turns any finding into a readable reason. Only if the check passes does it replace an earlier choice for the same pair. Pairs are matched by reference, since they are objects of the run. `GeladenVonText` joins the charger names, or shows `WIZP_NIEMAND` when nothing is connected.

State handling follows the other lazy caches. The run is created on the first request for page 13, and only if that page is active. I also rearrange `SeiteGaben` so the active check runs first for every non-demand page. At creation I store a fingerprint from `AssistentPufferzuordnung.Abdruck`. `Geaendert` then reports a change when the fingerprint differs, which means connecting and then disconnecting again is not a change. Reading a project clears the run, and so does a completed save, so removed plants drop out on the next visit.

In `Speichern` I apply the assignment first, with `Anwenden(_lauf, idProjekt, false)`. If that fails I return `PufferzuordnungFehler` with the step title `WIZP_SCHRITT_TITEL`, before any components are removed or lists are written. That way a rejected assignment doesn't leave a half-saved state. If the Pufferspeicher component is switched off, its plants are removed after the assignment has been written. I'll need to check whether that leaves stale `Z_AnlageSenke` rows, or whether the removal cascades them.

The existing follow-page test should grow. It should insert a buffer for project 7 with heating use, plus an energy plant of type 12 pointing to it and without its own name. Then it opens page 13 and checks that the markup shows "Puffer 800" and "WP Halle". It connects the heat pump with a null target and expects no reason, and expects `GeladenVonText` to give "WP Halle". It also checks that `HatAenderungen` turns true, that saving returns null, and that exactly one `Z_AnlageSenke` row with `ID_Puffer` 6 exists.